The settings-writing code reuses a local variable named `str` to build the keys written to the settings file, such as the view name, attribute file and keep-scale entries suffixed with a two-digit index. The name says nothing about what it holds, which makes the save logic harder to read. I'd like the variable named for its purpose, with no change to which keys are written or their values.

Right now the save routine writes VERSION, then runs three loops up to numDimRefs. Each loop checks that its list (lstSequenceNameOfView, lstSequenceAttributeFileView, lstSequenceKeepScaleValue) has more than i entries. If so, it builds a key by joining a prefix constant with i.ToString("00"), stores it in `str`, and passes it to Settings.Write. The variable only ever holds a setting key, so I'm renaming it `settingKey`. I'm leaving its declaration, its initial string.Empty and the way it is built exactly as they are. I thought about inlining the concatenation into each Settings.Write call, but a named variable keeps each call short and makes the key easy to inspect while debugging. The same kind of cleanup is going into another file, where a foreach variable `str` over tool enum names becomes `toolName`, so the naming stays consistent.

The behaviour must stay the same. Same prefixes, same "00" formatting, same Count > i guards, same values written. A useful test saves settings with lists of different lengths and checks that the key names and values written are identical to what was written before, including that no key is written for an index at or beyond a list's Count. I should also check that no other code in the method reads `str` after these loops.